The custom notification window is being reworked into the shared popup family, and its show method now takes one more argument ahead of the final flag. The connection-issue notifications (no connection, internal error, update required) must keep compiling and behave exactly as before: same texts, same single button, same close flag.

ConnectionIssueNotificationController keeps a cached view typed as CustomNotificationWindow, which the View property resolves from the popup manager on first use. It opens three notifications, each passing a translated title, text, button label and a trailing bool: true for the no-connection case, false for the internal-error and update-game cases. CommonPopupManager's CustomNotificationWindow property is now typed as PopupCustomNotification, so the field and the View property here have to take that type too. The renamed class's show method probably also gained a new parameter just before the bool.

I am passing null for that parameter in all three calls rather than inventing a value, so these notifications behave as they did before. I should check what null means for the new parameter before relying on it. The test helper in ConnectionFailureTests and the host scene builder change to the new type alongside this. Tests should still pin down that each notification shows the right translations and keeps its existing flag.